Replaying recorded market data does nothing today. Asking the loader to hand over an instrument's recorded ticks for a time range never calls the handler. It also claims data is always available, so a caller that loops until it runs out would never stop.

The chart needs to rebuild its footprint and profile from the day's recording when history is loaded. So the loader should read each day's recording in the range and deliver the recorded items in order. It should skip items before the start, stop after the end, and stop early when the handler says so. Days without a recording should simply be skipped.

Almost all of MarketDataLoader is empty today. The constructor ignores the instrument and date. ReadTimestamp returns DateTime.MinValue. Process, Update, OnMarketData and Cleanup do nothing. CanRead and HasData both return true. ShouldProcess returns true without calling the handler. The indicator's history loading is probably going to start a thread that replays recorded data through this loader into the calculator. With the loader as it is, that thread would get no ticks at all. Any loop on HasData would also spin forever.

The recording is a flat run of fixed-size items: an Int32 type, a Double price, an Int32 volume and a DateTime, 24 bytes in all. I will read the whole day's file into the buffer in the constructor, using the file name that instrument.GetRecordingFile gives for that date. If no file exists, the buffer is empty, so HasData is false and the day contributes nothing.

Streaming through a FileStream would save memory. But the existing fields (buffer, bytesRead, bufferLength) already describe an in-memory buffer, and a single day's file should be modest. Process will copy one record out and read it with VF_Bytes into a MarketDataEventArgs, then pass it through OnMarketData so that data holds the current item. Update then advances bytesRead by one record. ReadTimestamp peeks at the time 16 bytes into the next record without consuming it. That lets ShouldProcess stop before processing anything past the end time. It still needs a look whether VF_Bytes.ReadDateTime decodes the same ToBinary form that DateTime.FromBinary expects; if not, the peek and the read will disagree.

ShouldProcess walks from from.Date one day at a time while the day is not after to. Because each day is midnight, the date of to is included. Within a day it processes while there is data and the next timestamp is at or before to. It hands an item to the handler only if its time is at or after from, so items early on the first day are read but skipped. A false answer from the handler returns false at once. Cleanup runs in a finally block, so the buffer is released on early exit too. Cleanup nulls the buffer, and HasData checks for null, so a loader used after cleanup reports no data rather than throwing. CanRead requires at least one full record to remain, which means a truncated tail from an interrupted recording is ignored rather than misread. The records are assumed to be in time order; out-of-order records past to would end the day early.

A test should write recordings for two or three consecutive days, including a missing day and a file with a partial trailing record. It should then check that the handler sees exactly the items from from through to, in order, with the right type, price, volume and time. It should also check that returning false from the handler stops the replay and makes ShouldProcess return false.